A log opened in the viewer cannot yet show its own state. There is no way to see which columns its parser fills, how many items of each kind were read, whether the file is still loading or why the last load failed, and a read keeps going after the log is closed. In addition, every log reports that it is neither in memory nor a database. The viewer needs all of this to open, reload, clear and close logs correctly.

Today LogFile holds its file, items, filters and the tail entry. IsInMemory and IsDatabase both return false unconditionally, so callers cannot tell the kinds of log apart. The viewer's new open, reload, clear and close flow reads files on a worker thread and raises batches back. That flow needs somewhere to record whether a read is in progress, the LogFileLoadException that ended it, the counters it resets, and a flag telling a running read loop to stop. I am putting this state on the log itself rather than keeping side dictionaries in the viewer, because the grid and tree already pass LogFile around.

Loading, LoadError, Columns and Closed get internal setters so only the viewer assembly drives them. Closed stays fully internal, since it is plumbing for the read loop. Counters has no setter at all; reload calls Reset on it instead. The two type checks become `this is LogFileInMemory` and `this is DatabaseLogFile`. Tests should check that a closed log stops the read loop and that a failed load leaves LoadError set and Loading cleared. The Loaded handler probably does that clearing, which still needs a look.